The schedule run manager carries state over from one run to the next. When a schedule is set again, its counters and the broadcasting-errors flag still hold values from the last run. A USB camera seen once keeps that flag set for good. Also, after a rerun the manager no longer hears when a camera is removed. Each run should start clean and still react to camera removal until the manager is disposed.

The setup path clears the camera lists and _cameras, but it never resets _triggerCompletedCount, _triggerLimitReachedCount, _updatedCount, _changedCameraRef or _areBroadcastingErrorsPresent. The code comments say this outright: the USB flag "is never cleared". A second run therefore starts with the old counts and can report broadcasting errors for a camera that is no longer part of the run. The second problem is in the unsubscribe helper that runs on each re-setup. It also calls RemoveCameraRemoved(CameraRemoved), but only the constructor subscribes that handler. After the first rerun, removed cameras are never reported.

I reset the counters and the flag to zero or false beside the other Clear calls, before any camera is looked at. The USB check can then set the flag again for this run only. I could re-subscribe CameraRemoved on every setup instead, but that risks adding the handler twice. The cleaner choice is to make the subscription last as long as the manager. I drop the removal from the helper and call it in Dispose, next to the existing unsubscribe call, inside the same disposal branch. Tests should set the schedule twice. The first run should use a USB camera and the second should not, and the flag and counters should reset between them. After the rerun, removing a camera should still reach the manager. After Dispose, it should not.